When killing a process and its child tree, the WMI searcher and the result collection it returns are never disposed. Repeated shutdowns or restarts of the hosted app leak native WMI/COM resources. Release them deterministically, and keep the kill order the same: children die before their parent.

Right now killProcessAndChildren builds a ManagementObjectSearcher with a query on Win32_Process filtered by ParentProcessID. It enumerates searcher.Get() directly and recurses into each child's ProcessID before killing the current process. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM objects, so they only get cleaned up when the finalizer runs. Because the method recurses through the whole tree, one call can leave a searcher and a collection alive per process, and the leak grows with every restart.

I'll wrap the searcher in a using block, store the collection from Get() in a local, wrap that in its own using block, and loop over it inside. Keeping the collection in a local matters: a foreach over searcher.Get() disposes only the enumerator, not the collection. The recursion stays inside the loop, so children are still killed deepest first. Disposing the individual ManagementObject items could also help, but wrapping the two outer objects covers the main leak. A test should confirm that a nested child tree is still fully terminated, deepest first.